When the network drops under a live connection, the client neither notices nor recovers. It should interrupt the connection, hold off reconnect attempts while the device is offline, and recheck the network a configurable number of times at set intervals before giving up. Without this, reconnect attempts against a dead network fail pointlessly.

The settings class currently carries the preferred transport and transfer mode, compression settings, ReconnectRetryOnlyWhenNoInternet and the delivery strategy. Nothing in it tells the client how long to wait for the network to come back. In NucleusClient, SetNetworkAvailable only stores the flag, and ReconnectRoutine tries to connect straight away. I want a lost network to trigger a NetworkLost reconnect. While the network is absent, the routine should wait and recheck after each configured delay, then fail if the network is still gone.

For the delays I'm adding NoInternetCheckDelaysMs as a readonly int array next to the other settings. A null argument becomes an empty array, the same way the wrapper handles ReconnectRetryDelaysMs. An empty array means no waiting at all. The constructor gains a matching parameter, so its callers and the derived IxtalorClientSettings constructor probably need a look. Tests should pin down three things: null becomes an empty array, the number of rechecks equals the number of delays, and a recovered network ends the waiting early.